Some comments in the settings class still carry leftover "//no-lint" markers. One marker is even doubled around the Spanish note on _SETTING_XML_CUSTOMER_TRA_unique_id, and another is stuck on the path check in the folder-name builder. They add noise and help no reader. Clean them up so the comments read plainly, with no change in behaviour.

The field _SETTING_XML_CUSTOMER_TRA_unique_id defaults to "1234554321". Its trailing comment is wrapped in "//no-lint - ... //no-lint", which makes the real explanation hard to read. That explanation, in Spanish, says the value changed over time and must now be this parameter with this value. Further down, the check `dir.Trim() == "" || dir == "."` has a bare //no-lint after it. I keep the Spanish note word for word, because it explains why the value is fixed. I only drop the markers. The condition and the string value must stay exactly as they are, so nothing a test checks can shift. If a linter really depends on these markers, I probably need to check its config, but I plan to drop them rather than replace them.

Comments in other files describing _xml_metadata_file_update are being corrected alongside this. They now say null fields are left as they are by XmlSupport.SetValue, not overwritten. Nothing here needs to change for that. A test should only confirm that the default id and the folder path fallback to _SETTING_CURRENT_PATH behave the same.